The controller machine type is spelled differently across the program. This form checks for BMS250, BMS500, SPM1 and XCT1. Other parts of the code compare the same field against other name sets, such as lower-case short names, long product names or EV_-prefixed names. All of these checks read one field and have to agree with one definition, so the mixed names keep the program from building cleanly and make it hard to tell which family a branch is for. Each family (SPM, XCT, BMS, BMS2) should have one name that is used everywhere. No branch should change what it does.

In this form, three places branch on `Controllers[num].AllVars._Type`: the data log read handler, the data log save handler, and `Update_EngineeringTab`. The log handlers compare against `MachineType.BMS250` and `MachineType.BMS500`. The BMS250 branch calls `BMS_ReadDataLog` / `BMS_SaveDataLog` into a `string[][]`. The BMS500 branch calls `BMS2_ReadDataLog` / `BMS2_SaveDataLog` into a `Controller.BMS2_Log`. `Update_EngineeringTab` tests `SPM1`, `XCT1`, `BMS250` and `BMS500` to decide which factory group box to show and how tall to make `EngFactory_MainPnl`.

The problem is naming, not behaviour. The same `_Type` field is compared elsewhere against `spm`/`xct`/`bms`/`bms2`, against long descriptive names, and against `EV_BMS`/`EV_PMAC`/`EV_XCT`. One enum cannot match all of those spellings, so every call site has to agree on one set. I am choosing `SPM`, `XCT`, `BMS` and `BMS2` because they already match the identifiers built around each family: `EngFactory_SPMGb`, `EngFactory_XCTGb`, `BMS_ReadDataLog`, `BMS2_ReadDataLog` and `BMS2_Log`.

For this file, I map each old name by what its branch does, not by how the name looks. BMS250 becomes `BMS`, because that branch uses the first-generation BMS calls. BMS500 becomes `BMS2`, because that branch uses the BMS2 calls and log type. SPM1 becomes `SPM` and XCT1 becomes `XCT`, which match the group boxes they reveal. I considered adding the old spellings to the enum as aliases with the same values, so nothing else would need editing. I am rejecting that: aliases keep the confusion alive, and duplicate enum values make `ToString` and switch statements ambiguous. The better route is to update every comparison to the single set.

The other files need the same update: the monitor loop, the monitor layout code and the programming/throttle setup. That mapping needs care wherever the old names were descriptive rather than numbered. The linearization check currently excludes `EV_BMS` and `EV_Monitor`. It has to end up excluding both BMS families, and I should confirm that `EV_Monitor` really meant the BMS2 unit. I also need to check the enum definition itself. The numeric values probably have to stay tied to whatever code the device reports for its type, because renaming members must not shift their values. The comment in `Update_EngineeringTab` still calls the second family "BMS500". It stays accurate as a description, but it is worth a look.

A test should check that each reported type still lands in the right branch. A BMS controller should read and save its log through the `BMS_` routines and show the BMS group box together with the `EngRW_ReadCMNumCmb` selector. A BMS2 controller should go through the `BMS2_` routines with `BMS2_Log` and share the BMS group box. SPM and XCT controllers should each show only their own factory group box. The test should also check that the panel height ends six pixels below whichever group box is visible. Finally, the whole solution must build with no reference to any of the old names left.